Downloads that contain an empty subfolder come back with FILE_NOT_FOUND_ON_DOWNDIR even though the download folder does hold files. Only an empty download folder itself should report that code; empty subfolders should simply be copied across. Separately, when the zip flag is already set, the -Z batch-time zip (e.g. "20240101_093000.zip") should not also be made in the fallback path. Callers rely on the result code and the zip output, so both must be accurate.

Today CopyChildren checks whether the source folder has no files and no subfolders. If so, and the result is not already FILE_IS_DELETED, it sets FILE_NOT_FOUND_ON_DOWNDIR. It then recurses into each subfolder with the same check, so one empty subfolder anywhere in the tree overwrites a good result. The existing comment even says so. I could walk the tree first or reset the code later, but the simplest fix is to tell the method whether it is looking at the download folder itself. I'll add an isDownloadDir parameter that defaults to true, so existing callers keep today's behaviour for the top folder. The recursive call passes false. An empty subfolder is still created at the destination, because the destination-creation step comes before the check. A kept FILE_IS_DELETED also stays as it is.

In the zipping branch, the -Z case is an else-if after the branch that calls ZipDownloadedFiles with res.zip_file_name. When zipFlg is set but that first branch's condition does not hold, the -Z naming currently still runs. I'll guard it with !zipFlg. I still need to check how zipFlg and the first condition relate, to be sure no case is left without a zip that should have one. Tests should cover three things: a download with a nested empty folder that keeps a success code and still copies the folder, an empty download folder that still reports FILE_NOT_FOUND_ON_DOWNDIR, and no -Z zip when zipFlg is set.